When a shift's summary data comes back with the miles or reason field missing (null), the shift options screen crashes, where a missing value should simply be treated like an empty one. When any error happens while loading that screen, the loading spinner keeps spinning forever. The screen should hide those rows quietly and always stop the loading indicator.

At present the page checks finalData[0].miles.Equals("") and finalData[0].reason.Equals("") on the raw server values. An empty string hides the row, but a null value makes Equals throw a NullReferenceException before the labels are set. I'll switch both checks to string.IsNullOrEmpty, so null and empty both leave lblMiles and lblReason hidden. I prefer this over null-coalescing each field, because the intent ("show only when there is something to show") is stated in one call.

The catch block only tracks the exception through Analytics. It never turns off indicatorLayout or actIndicator2, so a failure leaves the user looking at a spinner with no way to tell it has stopped. I'll hide indicatorLayout and stop and hide actIndicator2 there. I'm not adding a rethrow, since the related shift form no longer rethrows after tracking either. A test should feed a summary with null miles and null reason and check that the page loads with both rows hidden. It should also force an exception and check that the indicators end up hidden.